The conference revenue report counts packaged charges without tax twice. A zero-tax item sold inside a package, such as a packaged dinner, shows up under package extras and again under non-taxable charges, so the total revenue is too high. Each packaged zero-tax line should be counted once, as a package extra only, matching how the revenue report already treats package lines in its other-charges column.

Right now the non-taxable charges subquery in the conference report sums every SdTransactions row that is not cancelled, has a ProductID, has Tax1 = 0, and whose product type is neither accommodation nor conference. The comment on it even says "whether packaged or not". That is the cause: packaged rows are presumably also summed into the package-extras column, so a zero-tax packaged line lands in both and inflates the revenue total. The fix is to add a Package_RateNameID IS NULL condition to this subquery and rewrite the comment so it says packaged lines count as package extras. This follows how the other-charges subquery in the revenue report already drops package lines. I'm not going to subtract them from package extras instead, because package extras is the right home for them. Only the non-taxable column should change. Accommodation, conference and taxable columns stay as they are.

For the test, I'll seed a packaged dinner on the conference reservation with Package_RateNameID set, Tax1 = 0 and Amount 300. Then I'll assert that it shows R 300.00 under Package Extras (Excl. Levies) and that the total comes to R 12,300.00 in both layouts, not 12,600.